When the converter loads camera sensor exports whose time stamps do not start at zero, the accelerometer rows keep their raw times while the gyro, gravity and orientation streams are counted from their own first row. Each accelerometer sample is then paired with the wrong gravity and orientation rows, which skews the computed lateral and vertical forces, and the packet times carry the camera's offset. All streams should be timed from their first row so they line up.

Today the loader takes the accelerometer CTS values as they come from the file. It averages their deltas into telemetrySampleRate, and that average throws when there are fewer than two rows. It then builds telemetrySamples and matches each row against the other streams by time. As I read it, those other streams are already shifted to a zero basis. So an accelerometer row at raw time t is matched against gravity and orientation rows that sit t ms after their stream's start, not at the same instant. The existing test hides this because gravity is the same on every row.

I'll subtract the first accelerometer CTS from every row right after the rate is computed. A shift doesn't change the deltas, and reaching that point already means at least two rows exist, so reading acclSamples[0] is fine. I could instead keep raw times and shift the other streams back. But they are zero-based already and the rest of the code probably expects that, so moving accel to match is the smaller, more consistent step. PacketTime comes out zero-based as a result, and anything downstream that relied on raw camera time still needs a look.

In the test, gravity is level only on the 30 ms row and tilted on every other row. The third sample should now report PacketTime 20, still be on track, and give a lateral of 0.5. That only holds if it picks up the level gravity row.